When this right-click behavior is attached to an element that contains a TreeView, or to the TreeView itself, a right-click selects the wrong node or none. It is supposed to select the tree item the user right-clicked, so that context menus and commands act on that item. Today it uses only the item worked out when the behavior was attached.

Today `OnAttached` resolves `m_target` once, by calling `SelfOrFirstAncestor<TreeViewItem>()` on the associated object. The right-click handler then always works with that cached item. If the behavior sits inside one TreeViewItem, that is correct. But if it sits on a TreeView or some container, the ancestor search either finds nothing or finds an outer item, never the item under the mouse. The cause is that the lookup is tied to the associated object rather than to the element that was actually clicked.

I'll repeat the lookup in `AssociatedObject_MouseRightButtonDown`, starting from `e.OriginalSource`. When the original source is not a UIElement, such as a text run, it falls back to the associated object. I keep the lookup in `OnAttached` so the field starts out set. The null path stays as it is: no item means the handler does nothing and leaves the event unhandled. The doc comment on `m_target` and the comment in `OnAttached` need to be changed to match.

A test should check that right-clicking a deep child of an item selects that item, including when the behavior is attached to the TreeView. A second test should check that a click outside any item leaves the event unhandled.